Detail thumbnails are always fetched from one fixed static server. Setting GOUJIANWU_SERVER points the service calls elsewhere, but the detail view's thumbnail images ignore it. Against a test or local server, thumbnails come from the wrong place or fail to load. Thumbnail requests should follow GOUJIANWU_SERVER whenever it is set to something meaningful, and keep using today's server when it is not, so one setting moves the whole client.

Today the detail view model builds every thumbnail URL from a literal host followed by /metadata/{ContentSourceId}/thumbnails/{size}_{angle}.png. It does this in two places: the lazy four-angle array and the single 0° probe that runs on a worker task and clears `_hasImage`. Because the host is written into both strings, the environment override the services already honour never reaches them. I want one private static property to resolve the host once and both paths to use it, so the two cannot drift apart. I could inject the host or reach into the services' constants, but a view model reading the same variable keeps the dependency small. Whether a shared helper exists to reuse instead still needs a look.

The value needs normalising. I trim whitespace and a trailing slash, since the path segment already starts with "/" and a doubled slash is easy to get. An empty or whitespace-only value falls back to the current host. The property is evaluated once per process, so changing the variable at runtime has no effect. That matches how an environment setting is normally used. The local cache path from `BuildThumbnailFilePath` is keyed only on the content id and image name, not the host, so files cached from one server are probably reused after switching. Tests should pin down that the URL follows the variable when set, with trailing slashes and whitespace stripped, and uses the old host when the variable is unset or blank. Because of the static initialisation, the variable must be set before the type is first touched.